The setup launcher copies the profile installer and the color assistant setup into a folder on C: and then runs them. The color assistant is started by its full copied path, but the profile installer is started by its bare file name only. Whether it runs then depends on how the executable name gets resolved, not on the copy that was just checked for. Paths are also built by gluing strings with hand-written backslashes. I want both installers launched from the copied locations no matter where the launcher is started from, and path handling made consistent throughout.

Right now `Main` builds `installFolder` and `colorSetupFolder` by appending "\\Garnelia_…" to `Directory.GetCurrentDirectory()`. The copy targets are literal "C:\\ZenviraSetup\\…" strings. Every file check (`ProfileInstaller.exe`, `ProfileInstaller.log`, `AlraLioColorAssistantSetup.exe`) is the folder string plus a "\\name" suffix. `RemoveCopyFolder` repeats the same two literal copy paths for its `Directory.Exists`/`Directory.Delete` pairs. So the same location is spelled in several places, always by concatenation.

The real fault is the first `ProcessStartInfo`. `FileName` is just "ProfileInstaller.exe", and `WorkingDirectory` is set to `copy_installFolder` in the hope that the file is found there. `UseShellExecute` is not set here. Whether the working directory takes part in finding the executable depends on that setting and on the runtime. When shell execute is off, the working directory only affects the child. The file name is then resolved against the launcher's own directory and the search path, not against `copy_installFolder`. The launcher has just confirmed that the copy exists, but it may start a different file or fail with "file not found". The second process avoids this because it already gets the concatenated full path.

The fix is to give the profile installer the same treatment: an absolute path to the copied exe. I want that path normalized, so I'll pass it through `Path.GetFullPath(Path.Combine(...))` and do the same for the color assistant for symmetry. I'll keep `WorkingDirectory = copy_installFolder`, because the installer probably writes `ProfileInstaller.log` into its working directory. The result check reads the log from exactly that folder, so dropping it would break the success detection. One option would be to turn on shell execute instead, but that changes how the window and style options behave and depends on the runtime's default. An explicit full path avoids both problems.

For the joins, `Path.Combine` replaces the manual backslashes at every file check, for both the source folders under the current directory and the copy folders. I'll write the copy roots with forward slashes. Windows accepts them in `Directory` and `File` calls, and they remove the escaping noise. `RemoveCopyFolder` has to use the same spelling so its existence checks and deletes match what `Main` created. The code that removes the log from the source folder beside the working directory is not part of this edit. It still needs a look to confirm it doesn't rely on a hand-joined path that no longer lines up.

Edge cases: `Path.GetFullPath` on "C:/ZenviraSetup/…" yields a backslash form, which is fine for `Process`. `Path.Combine` would discard the folder if the second argument were rooted, but all the names here are plain file names. Behavior on an empty log is unchanged: `File.ReadLines(...).Last()` still throws, as the comment warns. The exact `Contains("successfully")` check also stays as it is. Neither is in scope here. I'm keeping the current directory as the base for the source folders, so running from elsewhere still depends on that choice for the copy step.

A test should start the launcher with a current directory different from `copy_installFolder`. It should confirm that the process actually launched is the copied `ProfileInstaller.exe`, and that its log is found in the copy folder afterward. A second check should confirm that `RemoveCopyFolder` deletes both folders created by `Main`, which shows the path spellings agree.